Screens built on the base registration form have nothing in the bottom bar for printing the record being edited. Printing the listing is already handled by the paginated grid, but a screen that wants to print its current record (a receipt or a single-record report, for example) must add its own control and lay it out. We want a standard print button in the base form's bottom bar. It should stay hidden until a screen turns it on. Screens and tests in other assemblies also need to reach the base form's paged grid.

Today the bottom panel (panel1, docked to the bottom) holds only btnFechar. The base form exposes btnNovo, btnSalvar, btnExcluir and btnFechar as public fields, so derived screens can style them, click them and wire them. The paged grid grpagBase, though, is internal. A screen or test class in another assembly that derives from the base form cannot touch the grid. That includes, for example, reading its current row, handling its double-click, or checking what it lists after a save or delete.

I will add one Elegant.Ui button to panel1 next to btnFechar: text "Imprimir", docked left, 75 by 21, and invisible by default. Keeping it hidden means that existing screens do not change at all. Only screens that want a print action set Visible, give it an image and a tooltip, and hook its Click. I give it no image and no handler in the base, because what gets printed differs per screen. Listing printing stays with the grid's own print button, so the new button is only for screen-specific output, and I note that in a comment so nobody wires it to the grid. I declare the field public, like the other action buttons, and I also change grpagBase from internal to public for the cross-assembly access. The designer initialisation, the Controls.Add call and the field declaration all have to agree, and the designer must keep loading the form. Docking order inside panel1 depends on z-order, so I should check where the button ends up next to btnFechar.

A test should pin down a few things. A screen derived from the base form, without opting in, has btnImprimir present in panel1 but not visible. A derived screen in another assembly can read grpagBase and check the grid after saving, navigating and deleting records.